Several quota distribution (分货) operations build wrong SQL. Filtering the bill lists by style queries a table other than the distribution style table `u_fh_quotastyle`, so the filter returns wrong results. The per-region quantity view mixes up regions, because region-warehouse quantities match on clothing only and not on depot. The pivot also has no "欠分" column. Top-up and save statements put depot, clothing and sub ids into the SQL as bare numbers, which breaks when ids are strings. I want correct results for the fh, ss, tz and hs flows, with tests that pin each fix.

When `filter_style` is set, the list builders add an EXISTS against `dbo.u_quotastyle`. That is not the style table this module writes to. Everything else here uses `u_fh_quotastyle`, keyed by `code`. The list tests never passed `filter_style`, so nothing caught it. I'll point the filter at `u_fh_quotastyle` in each bills.get builder. In the fh, ss, tz and hs list tests I'll pass `filter_style = "1"` and assert that the page query contains "FROM dbo.u_fh_quotastyle a WHERE exists(".

The region quantity query joins its `c` subquery on `a.id = c.clothing_id` alone. That subquery groups by `setdepot_id,clothing_id`. So every depot row for a clothing item picks up every region's available quantity. The join needs `f.id=c.depot_id` as well. The dynamic pivot is built from `#tmp`, so I'll also insert a '欠分' row with zero nums before `declare @sql`. That way the column always exists. The test reads the second Query of the save result and checks both fragments.

The top-up and sub-insert statements concatenate depot, clothing and sub ids without quotes. The existing tests even pin `a.depot_id=101`. Ids elsewhere in this project are strings like "D1" and "K1". Unquoted, they either fail or rely on implicit conversion. I'll quote each interpolated id. Parameterising every value is cleaner, but these statements are built as batched text in a loop, so quoting keeps the change small. I'll update the expectations to the quoted forms. I'll also pin the full insert-select for a new sub row, including the join to `u_fh_quotastyle` on `code` and the `where a.id='902'` filter. The existing check that the skipped clothing id never appears stays in place.

Related fixes belong in the same pass. The stock-over-limit check groups by `a.depot_id,a.clothing_id`. Sizes for one clothing item spread across depots draw on a single source warehouse, so it should group by `a.clothing_id` only. A color query passes `id` where the SQL expects `@code`. Sibling tests will check the HAVING shape with a regex.